In the VIP card lookup handler, the phone number typed into the send-key box is held in a local called `block`. The name says nothing about what the value is, which makes the validation, the local unsent-sales query and the remote member lookup harder to read and review. The variable should be named for what it holds, a mobile number. Behaviour must stay exactly the same.

In `btnGetVipCard_Click` the text of `txtSendKey` goes into a local named `block`. That one value is then used three times. First it is checked with `CommFunc.IsValidPhoneNumber`. Next it is quote-escaped into the `mobile='...'` filter of the `Pr_PosK`/`Pr_PosMx` query. Last it is set as the `mobile` field of the anonymous object passed to `GALVOVIKService.GetUserPointByOrgAndMobile`. Nothing about `block` hints at a phone number. Why it got that name is unclear, but a reader has to trace it back to the textbox to understand it.

I'll rename it to `sMobile`, which matches the `mobile` column and property it feeds, and update all three uses. This is purely a rename. The validation message, the early return, the SQL text with its `Replace("'", "''")` escaping, and the payload shape all stay as they are. The anonymous type keeps its explicit `mobile =` member name, so what the service receives does not change. I'm not rewriting the query into a parameterised form or moving it into a helper. That would be a separate behavioural change and doesn't belong in a readability fix.

The local is scoped to this handler, so nothing outside it needs updating. The only check required is that the build compiles with no leftover reference to `block`. If there is a test, it should confirm that an invalid number still shows the format message and returns early, and that a valid number still reaches the local query and the remote lookup with the same value.